LanTests is currently split into two partial classes. Its second part lives in another test file and holds a whole extra LAN game, started only to check the chat's new message icon and the send button's tooltip. That game repeats the setup and the first chat message of the chat-and-disconnect test. It also takes the same ports. The checks should stay as they are, but LanTests should be one class again, with no duplicate game.

At present the other file's part of LanTests has its own test. It starts a host and a guest, sends "Hello Bob", and pumps until the guest sees it. Then it checks that the guest's screen shows ", NewMessage", that hovering ChatSend gives the label "Send chat message to all other players.", and that clicking NewMessage clears the icon, with no "Exception" in the output. Job 5, ChatCrossesAndADisconnectIsReported, already reaches that same state: the guest has just received "Ann: Hello Bob" and has not opened its chat box. So I can fold these checks into Job 5 at that point, drop the separate test, and make LanTests a plain class again instead of partial.

The order matters. The checks have to come before the guest types "Hi Ann". Typing into ChatInput probably needs the chat box open, and the icon is only lit while the box is closed. Clicking NewMessage opens the box, which puts the guest where the later typing wants it. Hover off comes before the click so the tooltip does not get in the way. After this the test still checks that both messages cross and that the disconnect is reported. The Job 5 comment should say that the guest's closed chat box shows the icon. Having one fewer LAN game also means one fewer run holding the shared ports.